Two tests in the program test class each build the same "unrelated" workbook inline, with a header of 月份/收入/支出 and a row of 1月, 5, 3, to simulate a spreadsheet that doesn't match the expected source layout. The duplication makes the fixture easy to change in one place and forget in the other. The two tests should share one definition of that fixture, and their behaviour should stay the same.

Right now the test that mixes a good `a.xlsx` with a `bad.xlsx`, and `FailsWithExitCodeOneWhenNothingCanBeWritten`, each pass two fresh object arrays to `WriteXlsx`: a header of "月份", "收入", "支出" and a row of "1月", 5, 3. The class already keeps shared fixtures as static readonly fields next to `_dir`, for example the array ending in "1,200.00", 1272, "15%", 180, 99 and the `SourceHeader` and `PolicyRow` used for `a.xlsx`. The unrelated workbook is the odd one out, written twice by hand.

I'll add a private static readonly jagged array holding both rows and pass it to `WriteXlsx` in both places. Since the call takes header and row as separate arguments, that only works if `WriteXlsx` accepts its rows as a params array of object arrays. I still need to check its signature. If it binds that way, the workbook content is unchanged.

One risk is that a single object[][] argument binds differently than expected. No assertions change, so the existing tests must still pass as they are. In particular, the exit-code-1 test has to keep reporting "执行失败：没有可写入的聚合结果。", which confirms the unrelated file is still written and rejected.